Each time the designer saves a project or serializes an object to XML, memory use probably grows and stays grown, so long editing sessions get heavier with every save. Saving should cost the same each time, and the XML it writes must stay exactly as it is now.

Both serialization paths build a fresh XmlSerializer on every call. One builds it from the runtime type, the other from typeof(T), and each passes an extra-types array that holds only that same type. The array adds nothing, because the root type is already known to the serializer. It does matter to the framework, though. Only the simpler constructors, such as XmlSerializer(Type), reuse a cached generated assembly. The overload that takes extra types generates and loads a new one every time, and loaded assemblies are never unloaded. That is the growth. Dropping the array switches both sites to the cached constructor.

I could instead keep the overload and hold the serializers in a static dictionary keyed by type. That adds state and locking for a problem the framework already solves. Derived objects still get their own root element, because the type passed in stays the runtime type. The temporary-file-then-move save is unaffected.

A test should show that output is byte-identical to today for a base object and a derived one, and that a round-trip load still works. I also need to check whether other code passes extra types the same way.